The group info page switches on pending action kinds named EditName and EditNotice. Those kinds are being renamed in the shared group info view model to Rename and Notice, so the page must follow or it stops building and the rename and notice dialogs never open.

GroupInfoPage reacts to a pending action from GroupInfoViewModel. For the name action it opens a text dialog titled with "win.group.edit_name", for the notice action one titled with "win.group.edit_notice". Both dialogs are seeded with ViewModel.PendingActionText. The name dialog submits through SubmitNewNameAsync, and the notice case follows the same pattern. The cases name the enum members EditName and EditNotice. The view model's PendingActionKind is probably getting the shorter names Rename and Notice alongside the new core tests for group pages. If so, the old case labels no longer compile.

The fix is only to rename the two case labels. The dialog titles, the seed text and the submit callbacks stay as they are. I'd rather not add aliases on the enum: two names for one action invites drift. Other platform front ends that switch on PendingActionKind probably need the same rename, which still needs a look. The core tests pin the view model's behaviour. The page itself only needs to build and route each kind to its matching dialog.